The eat-target ability ticks at the wrong rate under an attack-speed condition. A speed of 2 gives a zero interval, lower speeds give a negative one, and faster speeds make ticks slower. The tick should shrink in proportion to the speed bonus, so doubled speed halves it.

Right now, when the owner has a DestructibleStatCondition whose statType is AttackSpeed, the interval is computed as tickRate times the AttackSpeed stat, minus two tickRates. That only looks right at the example in the comment: tickRate 1 and speed 3 give 1 second. At speed 2 the WaitForSeconds is zero. Below 2 it is negative. Above 3 it grows, so a faster unit eats more slowly. The formula is linear and offset, when it should be an inverse ratio.

I want the interval to depend on how much the speed has changed, not on its absolute value. So I'll scale tickRate by the base AttackSpeed divided by the current one. I expect GetStatValue with false to return the unmodified value, but that flag's meaning still needs a check. With no real change in speed the tick stays at tickRate, and doubled speed halves it. A current value of zero would divide by zero, so that case needs a look. The comment above the branch must describe the new rule. A test should pin down two cases: base equal to current leaves tickRate unchanged, and current equal to twice the base gives half of tickRate.